The string helpers now live under the ZalvoLio.Common.Util namespace, so the bare `Util.StringExt` reference in this SystemManage delete routine probably no longer resolves and the project fails to build. It should compile again, with the year still cleaned and bound exactly as before.

Before binding `@CurrentYear`, the delete routine cleans the year string with `Util.StringExt.ReplaceSqlInjectChar`. Inside `ZalvoLio.Business.SystemManage`, C# resolves `Util` through the enclosing namespaces. With the utility namespace now at `ZalvoLio.Common.Util`, that lookup probably fails. Sibling SystemManage files use `Common.Util.StringExt.ReplaceSqlInjectChar`, so I'll use the same partial qualification here. `Common` resolves through the enclosing `ZalvoLio` namespace.

I could add `using ZalvoLio.Common.Util;` and call `StringExt` directly, as other files do. But a using directive only brings in types, and the neighbouring SystemManage code already uses the qualified form. Keeping that form keeps this change to one identifier and avoids possible name clashes.

Behaviour must not change. The parameter stays `DbType.String`, the database still converts it implicitly against `YEAR()`, and a year string that does not convert still fails with a DbException. `@AttendanceID` is untouched. A test should confirm the routine builds and binds the cleaned year unchanged.